The research indicator has two separate helpers that turn a candidate's numeric side into a text label. One feeds hypothesis and veto matching and discovery observation; the other is used elsewhere in the M2S research code. Keeping both means the labels can drift apart, and then a discovered hypothesis or a stored veto would quietly stop matching the candidates it was built from. I want one side-labelling rule used everywhere, so discovery, hypothesis matching and veto matching always agree. Existing definitions that say LONG or SHORT must keep matching exactly as they do now.

Today `V267SideText` maps a positive side to "LONG", a negative one to "SHORT" and zero to "FLAT". It is used by `V267MatchHypothesis` and `V267MatchVeto` to compare against `h.Side` and `v.Side`, and by `V255ObserveDiscovery` to build the side key for discovered stats. `V292M2SSideBucket` already exists in the project and does the same job for the M2S segment code. The duplication is the problem. It is part of a wider cleanup: the ATR-in-ticks loop is being routed to `V252AtrTicks`, the hand-written first-half, day and month bookkeeping goes through the shared helpers, and a redundant "HTF_NA" check is dropped because the `_NA` suffix test already covers it.

I am deleting `V267SideText` rather than having it forward to the other helper, because a thin wrapper is exactly what lets the two drift apart again. Every caller switches in the same step: both match functions and `V255ObserveDiscovery`. The keys that discovery writes and the keys that matching reads then come from one function. If only one side switched, a hypothesis discovered under one labelling would be checked against the other. I need to check that `V292M2SSideBucket` returns exactly "LONG" and "SHORT" for ±1. Hypothesis and veto definitions are probably stored or configured with those strings, and any other spelling would make `V267FieldMatch` fail silently rather than throw.

Side zero is the edge case. Discovery returns early when `c.Side == 0`, but the match functions do not, so a zero side would have been compared as "FLAT". I should confirm that the shared helper gives zero the same label, or at least one no definition relies on. A test should check that a hypothesis and a veto with Side LONG or SHORT still match candidates with side +1 or -1. It should also check that the side key discovery records is the same string matching compares against.